When the player wins the last two stages in a row, winning the final stage both unlocks the next level and makes the nuke available. Today only the nuke notice can be reliably seen, and the level-unlocked notice does not appear along with it. Both notices should show at once, with the level-unlocked notice on top. A tap should close only the notice on top, so the player reads each message in turn before getting back to the menu with the nuke available.

The existing survived scenario uses only the top times plus "LevelsUnlocked\t10", so it never covers the case where the winning run also unlocks a level. It asserts only that notifNuke is on the first screen and nukeAvailable is on the second. I plan to set up the state where every other unlock is already present but LevelsUnlocked is 9, so a win on the final stage fires both events. The notices then have to stack. The level-unlocked notice goes on top because it belongs to the level just won, and the nuke notice sits beneath it.

The notice code probably needs to hold more than one active notice. A tap at 320 430 should close only the topmost one instead of dismissing all of them or replacing one with the other. That button position may differ from the old 400, so I need to check where the close area really sits. The test should pin down the order (notifNuke appears before notifLevelUnlocked in the screen dump, so the level notice is drawn later and lies on top), that after one tap notifNuke remains while notifLevelUnlocked is gone, and that after a second tap no "notif" is left and nukeAvailable shows. It should also confirm that globals.nukeUnlocked is set and infiniteAmmoUnlocked is not.

The menu-timing change probably affects the first menu test too. Capturing at 0.04 instead of 0.1 catches the menu's first frame, before anything appears on top of it.